There are two menu bugs. First, a view panel that has no open tweens stays stuck after it has been closed once: its drag cameras remain disabled with zero momentum when it reopens, so lists in that panel can't be scrolled. Second, a menu button whose float parameter is set in the inspector (for example "1.5") reads the wrong value or fails to parse on devices whose locale uses a comma as the decimal mark. Both should behave the same everywhere.

In UIViewComponent, closing a view zeroes the momentum of its drag cameras, which probably also get disabled along the way. The saved momentumValues are only restored when the open tweens finish. When a panel has no on-tweens, the open path only broadcasts OnTransitionFinished_on for each belongsView type. Nothing ever finishes, so the cameras are never restored. I'll restore them in that same no-tween branch: set each dragCameras[i].momentumAmount from momentumValues[i] and re-enable it, then broadcast. I could add a fake "finished" path instead, but the branch already stands in for completion, so restoring there is the smallest fix. The comment where the momentum is saved needs updating to mention this case. I need momentumValues to line up index-for-index with dragCameras, and it does, since the values are built by looping over the cameras. The MenuBtn float case has a different cause. float.Parse uses the current culture, so I'll pass CultureInfo.InvariantCulture. Inspector strings are authored with a dot. The bool case doesn't depend on culture, and the int case can stay as it is.

The test in MenusTests builds a Mail panel with empty onTweens and offTweens and a child UIDraggableCamera. It asserts the camera starts disabled, clicks to_mail, then checks that the camera is enabled and that momentumAmount is 35. Separately, it switches CurrentCulture to de-DE, activates a MenuBtn with parameter "1.5", and checks that it reads 1.5f. It restores the culture in a finally block so other tests aren't affected.